The clerk order statistics come back empty or wrong when a clerk's app calls them. The caller sends the clerk's own WeChat unique identifier as UniqueId. The statistics treat that value as the member who placed the order, so a real clerk's orders are filtered out. Statistics should count the clerk's orders only: order count and amount, plus paid count and amount.

GetOrderStatisticalModel loads the non-deleted ClientOrderToc rows for CustomerId and drops those with EnabledMark 0. It optionally narrows by CustomerClerkId against CustomerEmployeeId. It also reads UniqueId from the query and matches it against the order's UniqueId, which is the ordering member's WeChat id. Callers pass the clerk's WeChat id in that field. So for a genuine clerk the UniqueId filter almost never matches and the counts collapse to zero. The summary comment even calls it "导购（或会员）", which shows the meaning got mixed up.

The fix is to stop using UniqueId as an order filter here. Only CustomerId and the clerk id should scope the orders. Turning UniqueId into the clerk is the caller's job. Probably the service layer looks the clerk up by WechatId, since the clerk list now accepts uniqueId. It then rejects non-clerks with "用户非顾问，无法获取订单列表!" and passes CustomerClerkId down. That service path still needs a look. Paid stays PaymentState == 3. Tests should cover three cases. A member's id gets that refusal. The clerk's id yields OrderCount 1. GetClerkOrderEntry accepts the clerk's WechatId.